The 24x24 weather image properties (Fine, HeavyRain, Rain, Showers, Sunny, SunnySpells, for both the Normal and Hot sets) throw whenever their embedded PNG resource cannot be found. This happens when a file is renamed, left out of the build, or differs only in case. The error comes from the Bitmap constructor, far from the real cause, and it can take down whatever screen was drawing the icon. A missing icon should not crash the UI. In that case each property should return a blank placeholder image of the correct size. Images that are present should load exactly as they do today.

Each property builds a full manifest resource name and calls Assembly.GetExecutingAssembly().GetManifestResourceStream. It then passes the result directly to new Bitmap. The comment above Fine says the name match is case-sensitive and that an unknown name gives a null stream. It also says the failure then shows up in the Bitmap constructor. The lookup never checks for null, so a single typo or missing embedded file turns every read of that property into an exception.

The fix is to check the stream and go to a fallback when it is null. When a stream exists, the code keeps calling new Bitmap( stream ) exactly as it does now. I could wrap each body in a try/catch, but that would also hide real decode errors in images that are present. I could also build an inline new Bitmap(24, 24) in every property, but that copies the size into dozens of generated-looking classes. Instead I plan to send the null case to one shared call, ImageLoader.GetImage( name ), and have it return a blank placeholder sized from the name. The names contain the size segment (Size24x24 here), so one helper can serve every size folder. If placeholder handling ever changes, only that helper needs to change. That helper still needs to be written or checked so it actually parses the size and returns something usable.

A few edge cases need care. The existing contract says every read returns a new Bitmap that the caller owns and disposes. The placeholder path has to follow the same contract, so GetImage should give back a fresh image on each call and never a cached instance that a caller could dispose out from under everyone else. For the non-null path, the stream is still left open on purpose, and that comment stays accurate. The comment about null streams has to change, because the failure no longer lands in the Bitmap constructor. It should instead describe the blank placeholder. The same one-line edit applies to every property in this class, in the Hot counterpart, and in the other size and weather classes that use this pattern.

Tests should cover three things. A lookup of a name that does not exist must return a non-null bitmap whose width and height match the size in the name, here 24 by 24. Two reads of such a missing name must return distinct instances. Every existing property whose resource is present must still decode the real PNG and must not get the placeholder, so a wrong fallback cannot hide a broken build.